The battle-entry test only checks that a car enters with the starting GunMK1. It never covers a weapon bought and mounted in the store before the battle, so the weapon-wiki mount path in the menu store is untested. I want the test to buy GunMK2 from the weapons tab, mount it, then go into battle and confirm the car carries GunMK2. The mounted consumable and ult-up should still come along as before.

Today the test enters the store through Slot2's StoreBtn, buys two DeadeyeStd consumables and two UltUpStd items, and mounts each. It then goes back and enters the battle. The assertion on BaseWeapons is GunMK1, the default, which proves nothing about the store's weapon path. In the built menu scene, the weapon wiki panel's MountButton should call CsGlobals.mySelectedCar.MountWeapon with the store's prevWeaponName. I want the test to drive that path end to end. A gun costs money, so I first send "SocialManager/TestApi GoldData" to give the account enough gold. Without that the purchase would probably fail, or open the no-money window instead.

The order of steps matters. I open the Weapons tab and click GunMK2 in WeaponsGrid so the wiki panel holds that weapon. Then I press BUYButton, wait two frames for the purchase to settle (as the consumable steps already do), and press MountButton. Only after that do I switch to the Consumable tab and repeat the existing steps, which stay as they are. I buy only one gun: the two-of-each rule is about consumables used up on joining, and a weapon is not used up. The assertion changes to BaseWeapons.GunMK2. This pins down that the purchase went through, that the mount button wired the weapon onto the selected car, and that the choice survives into the Desert battle. The other assertions stay: spawn point, consumable, ult-up and camera target.